The Check_Cancel_Status call has no test pinning down how it answers for a deal that has split children. It should return true while a split child is active and false once the children are inactive. Regressions in this cancel-gating answer would otherwise go unnoticed.

Check_Cancel_Status takes a DealNo and reports whether cancellation is currently blocked. The comment I'm writing treats it as true while a split child, or the cover deal, is active. From the SQL the backend probably runs, it looks up DealsFX rows where Parent_Ref_DealsFX equals the deal number and the reason code is 'Split', then checks ActiveYN_Flag. Nothing pins this down today. I want a test alongside the existing DealsFX tests that uses the same fake-backend pattern, seeding rows with _b.Rows and calling D with the SOAP body.

I'll call it twice against deal 2600. The first call seeds a child with flag Y and expects Check_Cancel_StatusResult true. The second reseeds the child with flag N and expects false. I'll also assert that the exact SQL fragment, including its odd casing "rEASON_cODE", reaches _b.SqlOutput, so a change to the query shape shows up. The cover-deal branch is left untested for now.